The open-end trailer builder keeps the opening length in a variable called `MountingHeight`. The value comes from the trailer's "openLen" custom data and is used to size the well, the side rails, the back section behind the opening and the object points. The name is wrong: the value is a length along the trailer, not a height. This makes the geometry code hard to follow and easy to misuse. The variable should be named for what it holds. No geometry or output should change. Other misleadingly named locals in related files are being cleaned up in the same pass.

Today a float local named `MountingHeight` is declared next to `FixedFrontEnd`, `fixedBackEnd` and `slideAdjust`. It is filled from `trailer.CustomData["openLen"]`, and the method returns null if that does not parse. It is then used wherever the opening's extent along `xDir` matters. The back part behind the opening starts at `fixedBackEnd + MountingHeight` and runs for `trailerWidth - fixedBackEnd - MountingHeight`. The well profile spans `MountingHeight` plus 0.1524 m at its bottom and `MountingHeight` at its inner lip. The side rail runs for `MountingHeight`. For the "Open End" type, `futureObjorigin` is offset from `o1` by `MountingHeight`. Every one of these is a horizontal distance along `xDir`, converted with `GeomUtils.FeetToMeters`. None of them is vertical.

So the problem is only the name. Someone reading the well or rail code sees a "height" added along `xDir` and will reasonably suspect a bug, or reuse the variable as a vertical mounting value somewhere it does not belong. The custom data key already says what it is, "openLen". I'll rename the local to `openingLength`, which matches the key and the comment "back part behind the opening", and use camelCase like `fixedBackEnd` and `slideAdjust`.

I could move the conversion into a single meters value, or rename `FixedFrontEnd` for case consistency too. I'll keep this a pure rename. Changing the conversion points would risk a numeric difference, and broadening the scope makes it harder to check that nothing moved. The arithmetic stays identical at every use: the same expressions with the same constants (0.1524f, 0.0762f, 1.0938f, 1.0176f), with only the identifier substituted.

There are edge cases to check. The variable is a method-level local, so I have to catch every reference. The TryParse out-parameter, the three back-section expressions, the two well points, the rail, and the object-point block further down all need updating. A missed reference would fail to compile, so the compiler does the completeness check for me. I also need to confirm that no existing local or field is already called `openingLength` in that scope, which would shadow or collide with it. The parse-failure path still returns null, and the else branch for a missing key is untouched.

In the same spirit, I'm renaming other unclear locals in sibling files. The loop variable `hmm` over entities becomes `foundation`. `angi`, which holds `GeomUtils.InchesToMeters(angle)`, becomes `angleMeters`. `magi`, the distance from `startPoint` to the line–plane intersection, becomes `isectDistance`. These are also behaviour-neutral and local.

For testing, a regression check should build an "Open End" trailer from fixed custom data, including a non-zero "openLen", `fixedBackEnd` and trailer width. It should assert that the mesh vertices and `trailer.ObjPoints` are unchanged, with `futureObjorigin` still offset from `o1` by the opening length along `xDir`. A second case should confirm that an unparseable "openLen" still yields null.